Several click handlers that open a topic convert an already-numeric value with Convert.ToInt32 before passing it to the General_Info page. The same kind of redundant conversion and cast shows up across the project: ToString on strings, casts to Brush or object, Convert.ToInt32 on ints. These calls add noise and hide what type each value really is. We want them gone so the code says plainly what it passes. Every topic must still open the same General_Info page with the same value, and nothing the user sees should change.

Each topic click handler makes the Main frame visible and sets its border thickness. One handler sets it to 0 instead of 1. Then it builds a new General_Info from Convert.ToInt32(type) or Convert.ToInt32(id) and navigates Main to it. The handlers differ only in which value they pass and in that one border thickness, so the conversion is the same pattern copied into each one. If type and id are already int, as they probably are, Convert.ToInt32 returns the value unchanged and only suggests a conversion that never happens. A nearby data-loading file says as much about userid: "Convert.ToInt32 on an int leaves the value unchanged".

My plan is to pass type and id straight to the General_Info constructor. I won't restructure the handlers or merge them into one helper. A helper would remove the repetition, but it is a bigger change than this cleanup needs and it would mix two kinds of change. The same tidy-up applies in the other files: dropping ToString on strings, the cast to Brush on Brushes.Black, the (object) and (uint) casts on the registry value, and String.Format with no format arguments. None of those changes what the code does.

The risk is a local whose declared type is not what I assume. If type or id is a string, object or long, Convert.ToInt32 does real work: it parses, it maps null to 0, or it narrows. Removing it would then either fail to compile or pick a different General_Info constructor overload if one exists. So I still need to check each declaration and the overloads on General_Info before I drop the call. I would pin this down by building the project and by opening each topic to confirm General_Info gets the same id and shows the same content. The border thickness per handler should also stay as it was.